Two tests in JobTests, SearchResultsCollectionsAndTheKeyboard and AShowsPageSeasonsBackAndTheWeb, each repeat the same setup: build a catalog rig, refresh, type "ab", and wait for three results. The duplication makes new search-based tests verbose and easy to get subtly wrong. A single shared setup is wanted.

Right now both tests call WithCatalog, await model.Refresh(), set model.Query to "ab", call model.QueryChanged(), and then wait with Rig.Until until model.Results.Count equals 3, labelled "results". The sequence is identical, and any further test that starts from a search result list would copy it a third time. I'll pull it into a static async helper next to WithCatalog. It builds the rig, drives the search through rig.Model, awaits the same Until condition, and returns the rig. Each test then awaits the helper and keeps its local model variable, so the assertions stay as they are.

I'm keeping the helper returning Rig rather than the model, because callers may need other parts of the rig later, and WithCatalog already returns Rig. I'm not giving it a query parameter. Both callers use "ab" with a count of 3, and parameterising would only obscure the fixed expectation. The tests' behaviour should stay exactly the same, so passing tests are the check. No new test is needed.